Calling UpdateBoby on equipGameCon with a body index that has no matching body variant can throw and stop the body swap. An out-of-range index should be tolerated: the current animator and body component should stay, and the hide/show pass should still run.

Right now UpdateBoby takes newGo and uses it straight away as a child index under the first child of itSingMaoModel, to fetch the Animator and PlayBoby. Nothing checks that index first. The loop over allplayBoby that follows does compare against allplayBoby.Length before it shows a body. So an index past the variants can make GetChild throw before the loop even runs, while the loop itself is written to tolerate it. The fix is to apply that same bound, newGo < allplayBoby.Length, to the two lookups. When newGo is out of range, anim and playBoby keep their previous values.

I'm not clamping or rejecting, because the loop already signals that out-of-range means "hide all, show none." Negative newGo isn't covered by this check and probably still needs a look. I'm also assuming allplayBoby lines up one-to-one with those children.

The body-swap method in CQ_Base_Role gets the identical guard. A test should call UpdateBoby with newGo equal to allplayBoby.Length. It should check that nothing throws, that every body is hidden, and that anim and playBoby are unchanged.